The Web API controllers still import the old BRIDENOR namespaces, but the shared libraries (Common, DALFactory, IBLL, Model) are now published under the EMSPR name, so the controllers no longer compile against them. The PabOrder controller needs to reference the EMSPR namespaces. It also has to be able to be split across several source files.

Right now this PabOrderController file pulls in BRIDENOR.DALFactory, BRIDENOR.IBLL, BRIDENOR.Model and BRIDENOR.Common. Those assemblies are now exposed as EMSPR.*, so the usings have to point there. The same rename is happening across the other controllers, including fully qualified spots like EMSPR.Common.SaveDataOperation. Any leftover BRIDENOR reference elsewhere in the project still needs a look.

PabOrderController also appears in a second file that handles the distribution quote list, and that file is being changed to declare the class as partial. Both declarations have to carry the partial modifier, or the compiler reports a duplicate type, so I'm marking this one partial as well instead of merging the files. Once the class is split, I have to make sure a property or action isn't declared in both halves. That is why duplicated service properties are being removed from ProjectRegistryController and OfferController. The real check is that the solution builds and that the existing PabOrder endpoints such as Post_Pab_SearchView still route and respond as before.